The default values in TextShapeOptions (the second point's secondary vector and the two starting normals) come from Vector3 members whose names are unreadable, so nobody can tell which axis a text shape defaults to. I want these defaults written with clear, axis-named vectors, with no change in behaviour.

Right now point2Secondary takes Vector3.dje_zP7B3ZUCS_ejd, and normal1 and normal2 both take Vector3.dje_zB2SFQDCZ_ejd. Elsewhere these same members appear next to cross products and rotations, where they act as the X and Z unit vectors. The problem is only naming: the code works, but you can't see the orientation of a text shape from it. I won't write literal vectors or add fields local to TextShapeOptions. The same members are used in MatrixFactory, Sphere and DebugLabel, so I'll give the Vector3 members readable names, UnitX and UnitZ, and update every caller. That keeps one shared meaning for each constant.

The values must not change. Only the references change, so point2Secondary should still hold the X unit vector, and both normals should still start from the same Z unit vector, as the field comment says. Every other use of the old names has to move too, or the build breaks. Comments that still use the old names probably need updating as well. A test should check that a new TextShapeOptions has point2Secondary equal to UnitX and normal1 and normal2 both equal to UnitZ.